Registering a new cloud account from the app's registration screen misbehaves. While the request goes to the cloud, the UI blocks instead of showing the loading overlay. A name or password containing characters like "&", "%" or "$" reaches the server mangled. Emails with a top-level domain longer than three letters are rejected as invalid. Registration should keep the overlay visible while waiting and send the name and password exactly as typed.

Right now doCreaUtente builds the query string by plain concatenation, so a username like "Tom & Jerry" gets split at the ampersand. The encoded email|password blob from EncodeFromString can also carry characters that break or change the query. I'll pass both values through Uri.EscapeDataString. The call itself uses WebClient.DownloadString synchronously on the UI thread, which is probably why the loading overlay never actually renders before the answer arrives. Switching to DownloadStringTaskAsync and awaiting it lets the overlay draw. That means doCreaUtente becomes async void. I'd rather use Task, but it is a UI action handler, and I still need to check that its callers don't rely on it finishing synchronously. WebClient isn't disposed today, so I'll dispose it in the existing finally, next to hiding the overlay.

Separately, isValidEmail only accepts 2–3 word characters in each domain segment after the first. I'll relax that to two or more so longer TLDs pass. A test should slow the cloud down and check that FrameLayout#loadingOverlay is on screen after tapping save. It should then register "Tom & Jerry" with a password such as "sconto%$50" and assert that the stored name and hash match what was typed.